The catch blocks in this endpoint dialog name their exception variable `ex1`, and a sibling messages panel uses `ex2`. The numbered names carry no meaning and differ from one handler to the next. They should read plainly and consistently, with logging behaviour left as it is.

In this dialog, two try blocks catch `Exception`, bind it to `ex1`, and only pass it to `AppTracer.WriteLine`. The first wraps the call to `GetParameterDescriptions` on the endpoint adapter. The second wraps the lookup that sets `newEndpoint` by matching `m_ConfigurationEndPoint.Name`. The numeric suffix suggests there are several exceptions in scope, but each handler has only one, so I am renaming both to `ex`. Each catch variable is scoped to its own block, so reusing the name cannot collide.

A broader cleanup of the handlers is possible, such as narrowing the caught type. That would change behaviour, and I am not doing it here. The messages panel gets the same treatment, renaming `ex2` to `ex` wherever it is passed to `AppTracer.WriteLine` or `ex2.Message` is shown through `FeedbackDialog`. Since nothing observable changes, a clean build is the check. No new test is needed.